The migration code builds its schema statements through StartupRunner.CreateStatement, a name that says nothing about what it does. It is also split from the other statement builders used by the migrations. A reader of a migration should be able to tell at a glance that it adds a column. The builders should live in one clearly named place.

Right now this migration runs one statement built by StartupRunner.CreateStatement from five pooled strings. Then it runs a second pooled statement. The other migrations do the same for schema changes. They also use ServiceHolder027, StateHolder104 and Holder082 for document and folder inserts, and some call sites use Invoke rather than CreateStatement. Nothing in the name StartupRunner says "add a column to a table." I want these call sites to point at a single helper class whose methods say what they do, so I'm routing this one through DefaultConfigHelpers.AddColumn. I keep exactly the same five arguments, in the same order, and the second statement stays as it is.

The rename only helps if the produced SQL is the same as before, since these migrations may already have run against existing databases. So the new method has to keep the old statement text exactly. A test should feed each helper the same arguments and compare its output with what the old builder returned. Every other caller of the old holders also still needs to be checked.